When the main document-processing endpoint fails, its result can still appear successful. If the fallback then returns an empty list of receipts, an empty set of full data is built from it. A failed primary attempt should be marked as failed, and an empty fallback result should not be treated as usable receipt data. This keeps callers from acting on misleading results.

Once control passes the primary endpoint branch, the code has decided that the primary call failed. Even so, `resultado.Sucesso` is left as whatever `TentarProcessarDocumentoIA` returned, so anything that reads `resultado` afterwards could see success. I set `Sucesso` to false explicitly at that point, before trying the fallback, so the state matches the comment. I do this in the caller rather than changing `TentarProcessarDocumentoIA`, because that method probably has other callers that expect its current behaviour.

In the fallback path, `MontarDadosCompletosDeComprovantes` runs whenever `Comprovantes` is non-null, so an empty list still produces full data. Requiring `Count > 0` keeps that step from running on empty input. A test should cover a primary failure followed by a fallback that returns an empty list, and check that `DadosCompletos` is not built. It should also check that a non-empty fallback still builds it.